The box-flow test enums carry a set of alias members that callers use instead of the real names. Examples are CYCLES_NUMB, START_MODE, SETTLING_TIME, HYSTERESIS and ENABLE_OBJ on eBoxFlowTestItem, and ON_LINE, Ok, BACnetOnline, eOnline and eOk on eFxVMANetworkStatus. Because one value goes by several names, the code is harder to read and search, and it invites inconsistent use. The aim is for each value to have one canonical name used everywhere, with the aliases dropped and every caller still building and behaving as before.

In this procedure, the step that writes test parameters looks up items in iCipObj by the aliases CYCLES_NUMB, START_MODE, SETTLING_TIME and HYSTERESIS. It writes them in that order: cycles, start mode, settling time, hysteresis. The step that starts the test reads the enable item through ENABLE_OBJ. It writes 0 to that item and sets NetStatusDuringTest to ON_LINE, then waits briefly before enabling again. Each alias equals a canonical member: eStepsRequired, eStartingMode, eSettlingTime, eTestHysteresis, eTestEnable and Online. Once the aliases are gone from the enums, these references no longer compile.

I am switching each reference to its canonical name rather than keeping the aliases, for example marked obsolete. The point of the cleanup is that every value has one name, so I keep the write order and the 0-then-1 enable sequence exactly as they are. Because the underlying values are equal, the items looked up and the status stored do not change. Sibling files change the same way. They move BACnetOnline, Ok, eOnline and eOk to Online, TESTING and ReactUnderTest to eTestEnable, and TestHysteresis.NO to eOneWay. The Open/Close enum loses its OPEN and CLOSE aliases, so any remaining users need a look. One file also now requests the object access service as ServiceTypeEnum.objectAccess, which is probably part of the same renaming.

A test should confirm three things. The write sequence still targets steps, start mode, settling time and hysteresis in that order. The enable item receives 0 before the start. A device marked Online here is still counted and reset by the code that checks for Online.